After someone answers the survey that opens with the page, the survey page stays on screen instead of going away, so they have to get rid of it themselves before they can use the page. Once a survey is answered, its page should close and leave the page beneath it in view.

In the handler that receives a survey, a new one (non-null ИД that differs from ОпросViewModel.ИДПоследнегоОпроса) is remembered and opened with ОткрытьОпрос(опрос, false). With false, answering closes nothing, so the survey page stays up. I can't simply pass true under the current meaning, though. Today the flag means "answering also pops this page, finishing the delayed exit", which is right for the exit survey but would close the whole page after the opening one. So I am changing what ЗакрыватьСтраницу means: pop the page on top, which is the survey page itself, shown modally. Then I pass true for the opening survey and update the doc comment to match.

The new meaning reaches every caller. The exit-survey path, which is requested only after the opening survey is answered, probably relied on the old pop to finish leaving. I need to check it still closes the page once its survey page is dismissed, and the code that acts on the flag probably has to pop the modal instead. The ИД guard still stops the same survey from opening twice in a row. Tests should check three things: answering the opening survey closes only the modal, the page underneath stays, and the exit survey still completes the exit.